The animation editor still reports and filters model changes with the old, fine-grained change levels (active animations, vertices, animation type, and a texture colour key cut-off). Other editors now use a smaller set of levels that say what kind of change happened, so this form no longer matches them. I want the animation editor to report its changes at the matching levels and to rebuild its list for the same kinds of change as before. Listeners such as the 3D view and the hierarchy editor should then react to animation edits the way the rest of the application expects.

Today the form raises `ObjectChangeLevel.ActiveAnimations` whenever the checked set in `lstAnims` changes. That covers the batch selections, select all, select none, invert, and select-by-name. It raises `ObjectChangeLevel.Vertices` after the fixer has rewritten the selected animations, and `ObjectChangeLevel.AnimationType` when the animation type is changed through `cmbAnimations` or when animations are reversed. In `OnObjectChanged` it takes the new model and calls `UpdateForm` only when the incoming level is below `ObjectChangeLevel.TextureColorKey`. Changes ordered at or above that level are treated as not affecting animations.

The change-level vocabulary is being narrowed across the UI. The hierarchy editor moves from `Attributes` to `MinorChange`. The object properties form moves from `RenderableObject` to `MinorChange`. Material edits move to `MaterialChangedTextureRefresh`, and the ground polygon wizard moves from `Changed` to `GeometryChanged`. This form has to speak the same language. Otherwise it either fails to build against the new enum or sends levels that receivers order and interpret differently.

The mapping I want follows intent rather than the literal old names. A change to which animations are active becomes `ActiveAnimationChange`. The fixer actually moves geometry, so it becomes `GeometryChanged`, the same level the wizard now uses for its polygon edits. Changing an animation's type and reversing animations both alter the animation itself, so they become `AnimationChanged`. The receive-side threshold becomes `MinorChange`, the same cut-off the hierarchy editor now uses. That fits the old meaning: anything heavier than a minor attribute or naming tweak may alter the animation list and needs a refresh. I could keep a separate threshold just for this form, but a shared cut-off keeps the listeners consistent. I would rather not invent a form-specific level the enum doesn't otherwise need.

The risk lies in enum ordering, because the receive filter is a plain `<` comparison. I need to confirm that `ActiveAnimationChange`, `AnimationChanged` and `GeometryChanged` all sort below `MinorChange`. If they don't, the form, and any other editor using the same cut-off, would skip rebuilding on real animation or geometry changes. The fixer path already calls `UpdateForm` locally before raising the event, so that case is partly covered anyway. Batch selection is guarded by `_batchSelect` so that it raises a single event, and that behaviour should stay. The comment in `OnObjectChanged` still names `TextureColorKey` as the threshold, so it deserves a look.

Other callers of the removed level names probably exist outside this form, in the 3D viewer and elsewhere. Each one needs to be mapped the same way by intent, and any `switch` over the enum needs checking for cases that now merge. In particular, anything that previously told `ActiveAnimations` apart from `AnimationType` should still be able to tell `ActiveAnimationChange` from `AnimationChanged`. `RaiseHighlightSelectedAnimations` is unaffected, since it doesn't carry a level.

A test should pin down the ordering assumptions directly. `ActiveAnimationChange`, `AnimationChanged` and `GeometryChanged` should each compare below `MinorChange`, and `MinorChange` itself should not trigger a rebuild. Beyond that, a test should show that selecting all, selecting none, inverting, and selecting by name each produce exactly one `ActiveAnimationChange` notification carrying the current model. Reversing animations and changing the animation type should each produce `AnimationChanged`. A `MinorChange` arriving from another editor should leave the list untouched, while a `GeometryChanged` should replace `_objectModel` and refresh it.